The script manager can fail while running. Activate walks the script list without guarding it, so the list may change under it during a tick. Hashing a script file also fails when another process has the file open for writing or deletion. Both should work reliably.

Activate loops over m_lstScript by index and calls Addin.Activate on each entry that has an addin. Nothing stops another thread from adding, removing or reloading scripts during that loop. The list can shrink mid-iteration and the index then runs past the end, or an entry is swapped while it is being read. I plan to wrap the loop in lock(m_lstScript). Every other place that changes m_lstScript probably needs the same lock, or this one does nothing. I still need to check those sites, such as load and reload, and possibly a file watcher.

The MD5 helper opens the file with FileStream(strPath, FileMode.Open). That defaults to read/write access with only read sharing, so it throws if an editor or watcher holds the file open for writing. It only needs to read. I will open it with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete so hashing works while other handles are open.

Tests should cover hashing a file that another open handle is still writing to. They should also cover changing the list concurrently with Activate.